The log subject for workflow is still referenced as the all-caps `LogSubjects.WORKFLOW` in the workflow code, such as `WithdrawWorkflow` and `ExpireStep`. It needs to follow the naming of the reworked `LogSubjects` set, which uses `Workflow`. Otherwise these call sites fall out of step and may stop compiling, and workflow debug messages should keep landing under the workflow subject.

Right now `WithdrawWorkflow` and `ExpireStep` write their entry debug lines through `QuanoLix.LogHelper.WriteDebug(LogSubjects.WORKFLOW, ...)`. The `LogSubjects` values are being renamed to Pascal-case members elsewhere: `Workflow`, `DesignTime`, `Settings`, `General`. So the old `WORKFLOW` name is probably going away, and every caller has to move to `Workflow`.

The fix is a pure rename at each call site. The message text ("WithdrawWorkflow: " plus the reference, "ExpireStep: " plus the step name) and the surrounding transaction and action logic stay as they are. I won't keep an alias for the old name, because that would leave two spellings of one subject. The other workflow file needs the same treatment in `EnterStep`, `LockWorkflow`, `UnlockWorkflow` and `LockStep`, and the remaining callers still need a search. No behaviour test makes sense here. What matters is that the project builds and that workflow debug output is still tagged with the workflow subject.